When two administrative-violation records are saved at the same time in the same year, they can both get the same number. The number must be unique within a year, because duplicates corrupt the register and cause confusion later.

The save path takes the year from operation.OperationDate.Value. It then reads the current maximum number and saves the record inside one TransactionScope at ReadCommitted isolation. The comment already admits the problem: ReadCommitted keeps the number and the record committing together, but it takes no lasting locks on what it read. So two concurrent saves can both read the same maximum, both add one, and both commit the same number. Raising the scope's IsolationLevel to Serializable makes the read of the maximum hold range locks until commit. A second writer then blocks, or is chosen as a deadlock victim, instead of committing a duplicate.

I'm keeping the single scope rather than moving to a separate sequence or counter, because the existing structure already groups the read and the save. The cost is more blocking, and deadlock exceptions are now possible. Whether callers retry on those still needs a look. The numbering branch runs only when GetIsUseAdmViolationNumber is true for Current.RegionCode. A test should run parallel saves in one year and check that the numbers stay distinct.